The title-screen scripts are harder to read than they need to be. In TitleCard, the field holding the TitleButtons component is called titleMainManager, which hides what it is. The CanvasScaler type is fully qualified, and the aspect-ratio sum in Update carries a redundant cast. Tidy these up so the names match what they refer to and the code reads cleanly. The intro, logo and scaling behaviour must stay exactly as it is.

TitleCard fetches its TitleButtons with GetComponent in its setup and stores it in titleMainManager. It later sets introFinished = true through that field in two places, once after the title text, reflection and star are switched on, and again in ShowLogo. The name suggests a separate manager class. I am renaming the field to titleButtons and updating all three uses, so each reference is to the same object. The canvasScaler field is declared as UnityEngine.UI.CanvasScaler. I am shortening that to CanvasScaler, which only compiles if UnityEngine.UI is already imported. I need to check the using directives at the top of the file and add the import if it is missing.

In Update, Screen.width is cast to float before dividing by Screen.height. Casting Screen.height as well adds nothing, because one float operand already forces float division. Dropping the second cast leaves currentAspect and the clamp on matchWidthOrHeight unchanged. The related title scripts get the same treatment: TitleBGWater gets clearer loop names and loses two redundant casts, TitleCamera loses an unused counter, and SplashScreenController gets a better name for its progress value. Nothing here should change behaviour. A quick check is that the intro still sets introFinished and that canvas matching still follows the aspect ratio on a few resolutions.